A client that joins a bubbles scene late gets the host's values in its networked variables, but its particle effect ignores them. The effect keeps its defaults and only reflects values the host changes afterwards. Late joiners should see the host's current amount, color and other settings as soon as they join, and then keep following later changes.

Today the bubbles behaviour on a client only subscribes to OnValueChanged for ParticlesAmount, EmissionRadius, StartSize, ParticlesLifetime and Color. That subscription skips the host, so the host doesn't push values back onto its own effect. For a late joiner, the variables probably arrive already holding the host's values before the subscription exists, so no change event fires for them. The current test even pins this behaviour: the peer's ParticlesAmount reads 40 while the effect reads 0. The fix is to run each change handler once with the current Value, passing default as the old value, just before subscribing. The handlers already know how to apply a value to the effect, so the state is seeded through the same path that later updates use. I don't need a separate apply routine, and the client-only guard stays as it is.

The test should change to match. Set ParticlesAmount 40 and Color 1 0 0 1 on the host, run a frame, then join. The effect on peer 1 should show 40 and red straight away. After the host sets StartSize 0.3 and a frame passes, the effect should show 40 and 0.3, so the change event keeps working and doesn't wipe the seeded amount. The test name should also say the effect now shows the host's values.